The test scene builds the minimap as a square 200 by 200 area centred at (100, 100). A square centred on the diagonal cannot tell width from height or x from y, so a mix-up in how icons are placed or clamped would pass. The test map should be non-square and off-diagonal.

In the scene setup, the "Map" UI object under the map root sits at (100, 100) with a rect of 0, 0, 200, 200. The map icon tests expect positions that fit that square: clamped icons land on corners such as (200, 0) and (0, 200). Because both axes share the same centre and the same extent, MapManager's projection would give the same results even if it swapped width and height, or used x where it should use y. That leaves a class of bugs untested.

I will change the rect to 200 wide by 100 tall and move its centre to (150, 100). The scene builder is the right place for this, since every map test builds the map there; nothing in MapManager needs to change. The EngineCalledTests expectations must change with it. The first icon position moves from (150, 100) to (200, 100). An owner far to the lower right should clamp to (250, 50), and one far to the upper left should clamp to (50, 150). Those corner cases are the ones that actually check each axis separately.